A calendar query whose date range crosses into the next year needs to return days that fall before the year end. Today nothing checks this. A day on 30 December 2024, read with a range from mid-December to mid-January, must come back so that year-spanning ranges keep working.

The existing tests build a calendar with the May2024 helper and store its day definitions through DayDefinitionDataLayer and the calendar itself through CalendarDataLayer.InsertCalendar. They then read it back with GetCalendarData. One nearby test covers a 29 February correction in another year, but none reads a range that runs from one year into the next. That is the case where year-based filtering could drop the December days. I'm not sure how GetCalendarData builds its date filter, so that still needs a look. A test is the cheapest way to fix the behaviour in place.

I'll move the second calendar day to 30 December 2024 and insert the calendar. Then I'll query arguments 5 and 0 with the range 15 December 2024 to 15 January 2025. The test should assert that exactly one day comes back, using Single(), and that its WorkDayDate is 30 December 2024. That checks both that the December day is included and that the other May days are excluded. If the test fails, the fix belongs in the data layer's range handling, not in the test.